The dock flash burner can't run under mono on non-Windows systems. Right after it copies the package to a temp file, it tries to grant everyone read access through Windows ACLs. Off Windows that step fails, so burning never starts. The burner should work under mono on Linux and keep its current behaviour on Windows. That way the tool, and tests that run it as users do, work on both platforms.

Today the burner copies Args.PackageFile to a file from Path.GetTempFileName. It then opens that file with a DirectoryInfo, reads its access control, and adds an allow-Read rule for the WorldSid. The inherit flags on that rule do nothing for a plain file, as the comment says. Under mono on a non-NT platform, GetAccessControl/SetAccessControl and the SID-based rule are probably unsupported and throw. That stops the burn before the package is ever used.

I'll wrap the whole ACL block in a check that Environment.OSVersion.Platform is PlatformID.Win32NT, so Windows keeps granting world read on the temp copy. I'm not switching to FileInfo or trying a Unix chmod here, because the aim is to remove the Windows-only step, not to redesign permissions. On other platforms the temp copy keeps whatever mode GetTempFileName gives it. That likely means owner-only access, which still needs a look if another process has to read it. Tests should run the built exe under mono. They should check that a valid package burns to the current slot with exit code 0 and the success message, that a missing or empty package path is rejected, and that factory burns need the dock password. The other changes move the command-line parsing to the newer parser API alongside this.